The option builders in JobFiltersViewModel, for job status, assigned-to, job type and job type 2, all loop with a variable called `item` and build the new filter in one called `item2`. Those names say nothing about what the code holds, and having `item` and `item2` side by side in every loop makes the methods hard to read and easy to mix up. Each loop variable and each built filter should have a name that says what it is. How the filter lists are built and which options users see must stay exactly the same.

Each of these builders makes a list of filter options. It starts with fixed entries: ActiveJobs and AllJobs for status, AssignedToAnyone and MyJobs for assignment, and AllJobTypes or AllJobType2s for the two type filters. It then loops over the non-archived entities from MellatraDomainContext.Default and adds one filter per entity, using the entity's Description or FullName as the Name and its Id as the single element of the include array. Inside every loop the entity is called `item` and the new filter is called `item2`. That naming gives the reader nothing. You have to look back at the foreach to learn whether `item` is a JobStatusEntity or a StaffMemberEntity, and `item2` reads like a second item of the same kind, when it is really a filter of a different type.

My plan is to rename these variables only. The loop variable gets named after what it holds: `jobStatus`, `staffMember`, `jobType` and `jobType2`. The filter under construction becomes `filter` in each method. `filter` is unambiguous because each loop builds exactly one filter, and it makes the line that adds it to the list read plainly. I could have picked names tied to the type, such as `statusFilter` or `assignedToFilter`. But the declared type already sits next to the variable, and each method also has a separate lookup result further down, such as `jobType2Filter`, holding the matched selection. A plain `filter` inside the loop keeps that temporary apart from the longer-lived variable.

I also need to avoid collisions. The lambdas already use `js`, `sm`, `jt`, `jts` and `jtf`, so none of my new names overlap them. `jobType2` is a new local inside the loop and does not clash with `jobType2Filter`, which is declared after the loop. In the job type 2 method `filter` is a local in the foreach body and does not shadow anything. I should still check the parts of the file I haven't read closely for any field or property named `filter`, `jobStatus` or `staffMember` that a local could hide. The compiler would usually flag a conflict with another local, but it would not flag a local that hides a member.

Behaviour has to stay identical. That includes the assigned-to check, which compares the staff member against AppContext.Current.StaffMember so the current user is not listed twice next to MyJobs. The only change there is the variable name in the comparison. The comments about matching by Name, falling back to the first entry, and duplicate FullName values still apply without edits. List order, the fixed leading entries and the archived filtering are untouched.

Since these are plain local renames, no other code depends on the names. There are probably a few other methods in the file with the same `item`/`item2` pattern, and I'll look through them so the naming stays consistent. The method signatures don't change, so callers need nothing.

Tests for the builders should not need to change, and they are what show the rename is purely cosmetic. I would still want them to pin down the behaviour: the exact order and count of fixed entries followed by one entry per non-archived entity, with Name and the single-element Id array correct; archived entities excluded; the current staff member left out of the assigned-to list; and an unknown stored selection name falling back to the first option.